The variant editing dialog's code uses local names that hide what the values are. The dictionary built for each variant row is called `ad` ("name"). The last-dot index in the price parser is `son`, which does not pair with its partner `virgul`. The list of changes is `degisiklikler` inside `GovdeKur` but `hareketler` in both callers. The send handler catches into `hata2`. I want these names to say what they hold and to follow the project's conventions, such as `ex` for caught exceptions, so the code is easier to read and review. Behaviour must stay exactly the same.

Right now `GovdeKur` walks the grid and builds one dictionary per row. It puts `selectionId` into it, adds `priceData` when a price is given and `stockQuantity` when stock is given, and sets `primary` only when the row is checked. It then appends the dictionary to `liste`. That dictionary is named `ad`, which reads as "name" and says nothing about its role. It is really the request body for one variant, so `varyantGovdesi` describes it and matches `govde`, which callers use for the whole body.

The price parser finds the last '.' and the last ',' to choose between Turkish and foreign formats. The comma index is `virgul`, but the dot index is `son` ("last"), so the comparison `virgul > son` reads unevenly. Calling it `nokta` makes the two checks read as a pair. Only the name changes. The logic stays: strip spaces and non-breaking spaces, and if both separators appear, whichever comes last is the decimal separator. If only a comma appears, it becomes a dot.

The change list is the other mismatch. Inside `GovdeKur` it is `degisiklikler`. `GovdeGoster` and the send handler receive it through the out parameter and call it `hareketler`. A reader following a value from builder to confirmation dialog has to notice that these are the same thing. I rename the locals in both callers to `degisiklikler`. The send handler uses that list for the "Değişiklik yok." early return, the limit of 12 listed lines, and the "... ve N değişiklik daha" tail, and all of those stay the same. The catch in the send handler uses `hata2` only because `hata` is already a string local in that method. `ex` avoids the clash and matches the convention being adopted in the other dialogs, where `x` and `Ex` become `ex`.

I considered renaming `hata` itself or reshaping the out parameters. That would widen the change and touch the `GovdeKur` signature, and the goal here is readability with no risk. Local renames cannot change behaviour as long as they do not shadow or collide with anything. So the one thing I need to check is that `varyantGovdesi`, `nokta`, `degisiklikler` and `ex` are not already declared in the scopes involved. `degisiklikler` in the callers is a separate local from the one inside `GovdeKur`, so there is no conflict, and the compiler will catch any collision I miss.

The edge cases are the ones the code already handles, and they must keep passing. A price like "1.234,56" has its comma after the dot and parses as 1234.56. "1,234.56" has its dot last and also parses as 1234.56. A lone comma becomes the decimal point. A price is sent with two decimals, so "1234.5" is sent as "1234.50" and still counts as a change. Unchecking a row that was primary is still listed as a change. More than one primary row is still rejected.

Tests should pin down behaviour, not names. The price parser should return the same values for the separator cases above. The built body should keep the same keys per variant, with `primary` present only when checked. The confirmation text should show at most 12 change lines, plus the count of the rest when there are more. An unchanged grid should still produce "Değişiklik yok." and send nothing. If these tests pass before and after the rename, the change has done what it should.